Partial deliveries can't be tied to third-party invoices. When a supplier's invoice arrives for goods received through a partial delivery, the system can't record which invoice covers which delivery. It also can't record which invoice line covers which delivered SKU line. The delivered SKU lines of an order's partial delivery need an optional link to the matching third-party invoice line. The link must be set, cleared and serialized the same way as the entity's other references, so client and service stay consistent. The link is optional because many lines won't have been invoiced yet.

The partial-delivery SKU entity, OrdenEntregaParcialSKU, is a self-tracking entity. It is a DataContract with IsReference, and it implements IObjectWithChangeTracker, INotifyPropertyChanged and ISTAuditableEntity. Today it has two references, EntregaParcial and SKUEmpresa. Each has a navigation property, a Fixup method and a line in ClearNavigationProperties, and each Fixup keeps the inverse collection and ChangeTracker.OriginalValues in sync. Nothing on it points to an invoice, so a delivered line can't say which third-party invoice line billed it.

I'm adding a nullable foreign key, IDFacturaTercerosLinea (Nullable<long>), plus a FacturaTercerosLinea navigation property. It is nullable because a delivered line usually exists before any invoice does. The scalar setter records its original value through ChangeTracker.RecordOriginalValue. When not deserializing, it drops the navigation reference if its key no longer matches, the same way the existing foreign keys here handle a loaded reference that goes stale. The navigation setter respects ChangeTracker.ManualPropertySet. Outside manual mode it runs FixupFacturaTercerosLinea and raises OnNavigationPropertyChanged.

The code itself suggests a simpler option: a one-way reference like the Moneda one being added on the payment entity. That version copies the key and never touches an inverse collection. I'm going with the two-way form instead, because the invoice line needs to list the delivery SKUs it covers, through its EntregasParcialesSKUs collection. So FixupFacturaTercerosLinea removes this entity from the previous line's collection, adds it to the new one if it isn't already there, and copies the key across. After that it checks the original value. If the stored original equals the current reference, it removes the OriginalValues entry; otherwise it records the previous value. It then starts tracking on the related line if tracking is on. The Fixup returns early during deserialization so the graph isn't rewired while the serializer populates it.

Several other things have to change along with this. The entity needs KnownType(typeof(FacturaTercerosLinea)) so WCF can serialize the new member. ClearNavigationProperties has to null the new reference so detaching an entity doesn't leave it attached to an invoice line. Alongside, the partial delivery itself gets IDFacturaTerceros and a FacturaTerceros reference whose inverse is EntregasParciales. The SKU entity gets a FacturasTercerosLineas collection, which probably means FacturaTercerosLinea also points at a SKU. The FacturaTercerosLinea class must expose EntregasParcialesSKUs and IDFacturaTercerosLinea with matching names, and the EDMX mapping and database column still need a look.

For edge cases: setting the same instance again does nothing because of the ReferenceEquals check. Moving a delivery line from one invoice line to another has to leave it in exactly one collection. Setting the reference to null keeps the last key value, because the Fixup only copies a key when the reference is non-null, so clearing the key has to be done through IDFacturaTercerosLinea. Changing the key by hand to a different value drops the stale reference, but only outside deserialization.

A test should attach an OrdenEntregaParcialSKU to a FacturaTercerosLinea and check that it appears in EntregasParcialesSKUs and that the key is copied. Reassigning it should remove it from the old line's collection. Changing IDFacturaTercerosLinea should clear a mismatched reference. Under tracking, setting and then restoring the original reference should leave no OriginalValues entry. A DataContract round-trip should keep both the key and the reference.